Every test that starts the game has to reset by hand the state that survives between scenes. MapTests.Launch resets the made-already flags, the targets and the captured console output itself. Other tests that skip these steps get leftovers from earlier tests. Starting the game in a test should give a truly fresh process every time, with no per-test setup.

Right now, Launch in MapTests sets the private static isCreated field to false on SocialController, StatusBarController and UniversalPopupControllerScript. It also puts a new Targets into DefineValues.targets and sends Console.Out to Log while Start runs. Play.Fresh clears the data folder, resets EngineHost and nulls self-typed statics and the _data/_localStrings fields, but does none of these resets. So any other test calling Start inherits stale singleton flags, stale targets and console output that never lands in Log. The root cause is that this reset lives in one test class when it belongs to the shared base.

Once Play does these resets, Launch only needs to call Start() and then wait. Resetting every static field named isCreated in the assembly is better than keeping the list of three types, because a new persistent object will not be missed. One thing to keep in mind: Fresh now sets targets to a default. A test that wants custom targets, like the rate-scene test, must set them after Start. A test should check that Launch still returns the start output from Log.